Two problems with the worker who lives at a nest. First, pressing E on Peltedex shows "Peltedex loves you" every time, so holding or mashing the key floods the screen. Petting should show the message at most once a second. Second, after he dies he comes back after about 30 seconds even if an armed enemy stands near the nest, and he is likely to die again at once. He should wait until the enemies near the nest are gone, and the nest's hover text should tell the player why he is waiting.

At present the pet interaction probably posts the centre message on every E press, and the respawn waits only on a timer of about 30 seconds. The existing death test checks a comeback in the 29.9 to 31.5 second range. My plan is to throttle petting with a one-second cooldown per worker, and to make the respawn also check for hostile, armed characters within some radius of the nest. I prefer a check at the moment of respawn over cancelling or resetting the timer, because the timer should keep its meaning and he should appear right after the area is clear. The hover text needs a line, "Peltedex waits until the enemies near the nest are gone", while that condition blocks him. I still need to choose the radius. The test places a Greydwarf 25 m from the nest, so the radius must cover at least that.

The tests should pin down three things. Two quick presses produce exactly one message, and after FrameLoop.Run(1f) a third press produces a second one. With a Greydwarf nearby, WorkerId stays none after 32 seconds and the hover text explains the wait. Once the enemy is destroyed, he returns within 1.5 seconds. In the TaskWindowTests look-swap check, I should capture the old worker and wait until it is destroyed. Otherwise World.Worker could still return the old body, and the test would pass before the swap really happens.